The property descriptors for a schema's table, view, schema and database trigger collections are built by passing the "none" value of an unrelated enum for their initial descriptor state flags. The value probably happens to match, but it hides intent and would silently go wrong if that enum changed. These descriptors should state their initial state with the descriptor state-flags type they are actually meant to use.

Right now each trigger-collection descriptor passes 5u, then (uint)OracleScObjectStateFlags.None, then a sort order from 5000 down to 4700. The fifth argument is the descriptor's state, which belongs to OracleScPropertyDescriptorStateFlags. The uint cast lets the compiler accept any enum there. The object-state "none" is probably zero, so runtime behaviour likely does not change. Still, it is the wrong type, and the same mistake shows up in the view-column descriptors, and with OracleScCompareFlags.None in the code-object-argument descriptors. OracleScPropertyDescriptorStateFlags has no zero member yet, so I need to give it one before I can name it.

I could pass a bare 0u, but that loses what the argument means. I could also use OracleScPropertyDescriptorFlags, but that enum probably describes comparability (the 5u before it looks like its bits), not state. So I'll add the zero member to the state-flags enum and use it at every call site, including the other descriptor builders that share the pattern. Bit 0 cleared means a descriptor reads as not taking part in the active comparison, so the value really matters. A test should check that these trigger descriptors start with state flags equal to zero and that their categories and sort orders stay as they were.